Two problems in the content proxy's category handling need fixing. First, reading data-type sub-categories under the root with id "23b78d0f-2648-40c6-8793-ca6db495c9e8" fails when that root has no SubCategories array at all, when it should simply find nothing. Second, a category with an empty or missing VersionTime is stamped with local time but labelled as UTC. It should carry the real current UTC time.

In the loop over tocRootDataTypes.SubCategories I take the count from SubCategories.Length, and the comment says the array must be non-null. A provider can probably return a category with no sub-categories as null and not as an empty array. That throws instead of matching nothing. The smallest fix is to take the count as zero when the array is null. The loop then never indexes into it, and the first-match-per-id behaviour from the break stays as it is. I prefer this to wrapping the whole block in a null check, because it keeps a single path and the comment can state the rule directly. A test should feed a root data-types category with null SubCategories and expect no failure and no types read.

When writing the category XML, an empty or null VersionTime gets DateTime.Now.ToString("u"). The "u" format always ends in Z but does not convert the value, so the stamp is local time mislabelled as UTC. DateTime.UtcNow gives a value that matches its suffix. The explicit VersionTime path in the else branch is unaffected. A test can parse the attribute and check it against the current UTC time within a small tolerance.